Challenge cards on the dashboard show the "starts in N days" countdown for challenges that are already running, where it makes no sense. Challenges that have not started yet should show how many days remain until they begin.

The card fills timeInfoLabel with the "challengesStartInDays" or "challengesStartInDay" text only when challenge.Status is ChallengeStatus.Active. The count is DateFrom minus DateTime.Now in whole days, so for a running challenge it is zero or negative. The countdown is wired to the wrong state. The challenge status now has Planned, Actual and Finished, and Active is no longer one of them. The condition therefore has to change anyway, and Planned is the state this text describes.

I keep the day calculation and the plural choice (more than 1 day uses the plural key) as they are, and only switch the condition to ChallengeStatus.Planned. Whatever the other branches show for actual or finished challenges still needs a look, to confirm they get suitable text. A test should check that a planned challenge a few days out gets the start countdown and an actual challenge does not.